The air battle code is hard to follow and risky to tune. Its loss helpers take a list of country ids but call it `countryNames`. The bombing raid uses a bare 1000 for the ground one bomb destroys, repeated in both raids. Its variables are named after "towers" that have nothing to do with what they hold. Several loss formulas also carry meaningless `/ 1` factors. I want this cleaned up so a reader can see the rules at a glance and the bomb's area of effect can be changed in one place. Battle outcomes must not change at all.

The air battle has two percentage helpers, `CalculateBombersLossesPercentage` and `CalculateFightersLossesPercentage`. Each loops over an `IEnumerable<int>` and matches each value against `x.Id`, so the values are country ids. The parameter is still called `countryNames` and the loop variable `countryName`, which makes a reader think of strings. Renaming them to `countryIds`/`countryId` is a pure name change. The null check on a missing id stays as it is, and that matches the doc comment's promise that unknown ids count as zero bombers.

The fighter exchange and both bomber exchanges contain `_attack[0] / 1`, `_defense[0] / 1`, `_attack[0] * 2 / 1` and `_defense[0] * 2 / 1`. On unsigned integers, dividing by one is the identity. `x * 2 / 1` is the same as `x * 2`, so dropping the `/ 1` changes neither the result nor any overflow behaviour. It looks like a leftover slot for a divisor that was never used. I could promote it to a named divisor, the way the ground battle's `EquipTroops` has its own divider, but nothing here varies. A name would suggest a tuning knob that doesn't exist, so I am simply removing the factors.

The bombing raids are the real readability problem. Both the attackers' loop and the defenders' loop hard-code 1000 in three places: converting bombs to square metres, converting metres back to whole bombs with `Math.Floor`, and recomputing the destroyed area from that whole count. The comment already says each bomb destroys 1000 m². I'll put that figure in one named constant in the project's constants class and use it in all six places. Changing the area later then cannot leave the two raids, or the three steps, out of sync. It must be exactly 1000 for outcomes to stay identical.

The variable names get the same treatment. `intBombsLeft` holds metres, not an integer count of bombs, so it becomes `bombsLeftInMeters`. `towerInMetersToDestroy` becomes `infraInMetersToDestroy`. `countryBombsLeft` is the number of bombs actually dropped on this country, not what is left, so it becomes `countryBombs`. `countryBombsInTower` becomes `infraLevelDestroyed`. The formulas stay the same. The clamp when the drop exceeds the current level stays, along with its warning text. So do the casualty formula, the 0.01 `bomberCost` with `Math.Ceiling`, and the `bombsDropped` bookkeeping.

One edge case needs care. `bombsLeft` is a `ulong`, and it used to be multiplied by an integer literal. The constant's type must keep that multiplication legal. The `Math.Min` against the `double` infrastructure figure must still pick the same overload, so the floor-and-recompute step yields the same values. The ground battle calculations carry the same misleading `countryNames` and misspelled infantry variable names, so they should get the same renames in the same pass. Nothing public changes, but I'll still check that nothing else refers to these private names.

Tests should pin behaviour, not names. The fighter and bomber exchanges should be checked against the worked example in the comments. With 10 attacking personnel, 10 fighters, 30 defending personnel and 20 bombers, 15 bombers, 30 personnel and 7 fighters are lost. For a raid, I'd assert the infrastructure drop, the civilian deaths and the attacker losses. The comment's 150 bombs should cost 3 personnel and 2 bombers. I'd also cover a case where rounding pushes the drop past the current level, so the level clamps to zero. Each test should give the same numbers before and after the cleanup, and the loss helpers should still return zero bombers' worth for unknown ids.